In the timer-driven order refresh, the database connection object is held in a one-letter variable, `n`. The name says nothing about what it holds, and it reads like a loop counter in a long method. Give it a descriptive name so the method is easier to follow. The refresh should behave exactly as it does now.

The refresh method turns timer1 off and creates a DBCONN in a local called `n`. Inside the try it opens it, builds a long SQL string, and fetches a DataSet through `n.GetDataSet`. It then fills the grid, calls `n.Close()` before Inq_total, and calls `n.Close()` again in the finally before timer1 comes back on. Across a method this long, `n` is hard to recognise as the connection. It could easily be confused with a counter next to `j` and the other short locals. Other forms in the project are getting the same treatment: `count`, `v_bit`, `strldkpri` and `HKLM` become descriptive names. I'll use `db`, which matches the DBCONN type and reads clearly at each call site.

This is only a rename of a local, so every use has to change together. That means the declaration, Open, GetDataSet and both Close calls. The double close stays as it is: the explicit one before Inq_total and the one in finally both remain, so behaviour does not change. Nothing outside the method refers to this local. A check only needs to confirm that the build succeeds and the grid still refreshes and re-enables the timer.